When the MailReport table is empty, the method that returns the last mail report ID throws a FormatException to its caller. It should return 0 instead, so that a fresh or cleared database does not make sending or reporting fail.

Right now the method runs a max(ID) query inside a try that logs exceptions. The conversion sits after that try, so nothing catches it. On an empty MailReport, max returns one row holding DBNull. Its ToString is an empty string, and Convert.ToInt64 on that throws FormatException straight to the caller. If the query itself failed and was logged, dt may have no rows at all, and indexing Rows[0] would throw too. I could move the conversion into the try, but then the method would log an error for what is a normal empty state, and it still needs a return value. Checking the result explicitly is clearer.

I'll return 0 when there are no rows or the ID cell is DBNull. Otherwise I'll convert the cell value directly rather than going through its string form. Callers probably add 1 to get the next ID, so returning 0 fits that. That is worth a look. A test should cover three cases: an empty table returns 0, a populated table returns the maximum ID, and no exception escapes either way.